The profile library is littered with casts that do nothing: values already of the target type, or constants that promote implicitly. Examples include the circular-tube description string and the plate-slope rotations. They clutter the code and draw analyzer warnings. Remove them without changing any result or output text.

The circular tube's description method casts ProfileHeight, FlangeWidth and WebThickness to Quantity before calling ToString with the invariant culture. The other property accessors do the same kind of thing. I take these properties to already be Quantity, or to expose the same ToString overloads, so the casts add nothing. I still need to check this in the declarations. If any of them has a ToString with different formatting, dropping the cast would change which overload binds, and the output text would change. ProfileHeight keeps using no format string and the other two keep "0.###".

The same cleanup applies elsewhere. The plate-slope sine and cosine read Amount straight from PlateSlopeAngle. Math.Min, Igenax and the weld-overlap subtractions get their PfLengthValue or PfInertiaValue arguments without re-casting. The division by 2 and the multiplication by idx go without the double cast. That is only sound if the left operand is already floating-point, and I want to confirm it in each expression. I'm leaving the outer result casts alone. A test should pin down the exact description string and the rotated inertia values.